Two single-line blocks in the Honor_in_Vengeance game code contain stray doubled semicolons. One is the `textLine == 7` intro-text branch, the other the difficulty-based `ship.health` assignment on reset. They compile but look like leftover edits and clutter the code. They should read cleanly, with behaviour exactly unchanged.

When `textLine` reaches 7, the intro text branch clears `screenText` and is followed by an empty statement. The reset path sets `ship.health` to 4 when `difficulty == 2` and otherwise to 6, and it carries the same extra empty statement inside the true branch. In C# a lone semicolon is a no-op, so neither spot changes what runs. They read like something was deleted there and left half-finished, which makes a reader stop and wonder whether code is missing.

I only drop the redundant semicolons and leave each branch's real statement alone. I don't restructure these one-liners into multi-line blocks, because that would widen the edit for no gain. Nothing else depends on them, so there is nothing to test beyond confirming the build still compiles and the intro sequence and health values on reset behave as before.